The ColonizedPlanet class is hard to read and review. Many locals have meaningless names like num, num2, propertyValue and transitingPopulation2, so the population, guardian and deposit-loading logic is hard to follow without tracing every assignment. Several casts add noise and say nothing. Please clean up the naming and drop the needless casts so each method reads for what it does. Behaviour must stay exactly the same: population limits, swap lists, guardian creation and deposit repair on load should all give identical results. This makes later fixes in this class safer.

The population methods on ColonizedPlanet all follow one pattern. They read MaxPopulation and PopulationCount, then compute a difference or a sum. The results are stored in locals called propertyValue and num. CanWelcomePopulationCount and AddPopulation compute the free room as max minus current. CanWelcomeSomeOfPopulation computes current plus the incoming count and compares it to max. RemovePopulation checks for a current count of zero. The names hide which quantity is which. I rename them to currentPopulation, freeSlots and populationAfterMove. AddPopulation's clamping then reads plainly: when populationToAddCount exceeds freeSlots, the overflow goes into result and the count is capped at freeSlots.

GetSwappablePopulationList has a running counter named num. It starts at incomingPopulationCount and shrinks as each TransitingPopulation is taken. I call it remainingCount. I also want one name, transitingPopulation, for both places that build an entry. The first one is declared inside its own block under the preferred-affinity check. The second is declared inside the foreach, which sits in the sibling block guarded by remainingCount > 0. C# rejects a nested local that shadows an outer one. So I need to confirm these really are sibling scopes and not nested before I drop the "2" suffix. Judging by the braces around the first declaration, they are siblings.

In the guardian check, num holds the cast Guardians property value. It feeds TransferPopulationOnStarSystem, the base-value decrement, the assert message and UpdateGlobalGuardianCount. Naming it guardianCount makes that chain obvious. The explicit float cast in propertyBaseValue minus the count does nothing, because a float minus an int already promotes to float. The same holds for the float cast on MaxPopulation in the overpopulation threshold. The multiply by GetPropertyValue is float either way, and Mathf.FloorToInt sees the same value, so 7 at 0.5 still gives 3.

The StaticString casts on the constructor's base call and on the deposit Rename call can go only if StaticString has an implicit conversion from string. If it had only an explicit one, removing the cast would fail to compile. I need to look at the StaticString definition before relying on this. The (string) cast on name inside the Rename argument stays, because the concatenation with "BIS" needs it.

In the load path, the outer deduplication loop uses num and the inner one uses i. I rename the outer one to depositIndex, so the inner i stays and reads as "the later entries". The ownership-descriptor loop uses num2, and I change it to a plain i. The earlier i loops have ended by then, so there is no clash. The local called value becomes ownershipDescriptor. The backward loop in the planet-improvement replacement also moves from num to i. It still walks from Count minus one down to zero, because RemovePlanetImprovement removes entries from the same list. None of these renames touch fields or public signatures, so no other file has to change.

Since this is meant to be behaviour-neutral, tests should pin the existing outcomes. CanWelcomePopulationCount should be true exactly when free slots are greater than or equal to the request. AddPopulation should return the overflow and add only up to free slots. GetSwappablePopulationList should take the preferred affinity first and then fill from movable, non-incoming affinities until the remainder hits zero. The overpopulation threshold should floor correctly. On load, duplicate deposit names should get "BIS" appended, duplicate indexes should increase by one, and ownership descriptors should be rebuilt once per deposit.